The control's cursor methods do nothing. HideCursor has no effect, UpdateCursor ignores the positions it is given, and GetCursor always reports zero for both cursors. Applications that drive or read cursor A and B through this control cannot work. The calls should reach the graph the control hosts.

The control in MelviRix.Windows.Controls exposes HideCursor, GetCursor and UpdateCursor, but all three are stubs. HideCursor and UpdateCursor have empty bodies, and GetCursor sets cursorA and cursorB to 0. The control already holds a waveForm field. On the graph side, the XY graph is gaining its own cursor object, plus GetCursor, UpdateCursor and HideCursor methods with long parameters. HideCursor there works by setting the positions to -1, -1.

I'll forward each control method to this.waveForm. Int64 and long are the same type, so the out parameters pass straight through. I won't keep hide state in the control itself, because the graph already models hidden as -1. That means GetCursor after HideCursor should probably return -1 rather than 0, and a test should pin that down. It should also check that UpdateCursor round-trips through GetCursor. I still need to confirm that the type of waveForm actually provides these three methods.